The report verifier crashes on reports that have been tampered with in a certain way. If a field it reads under integrity (report_sha256, observations_sha256, findings_root, signature.value) or a finding's id holds a number, an object, an array or a boolean instead of a string, verification throws an exception. It should report a failed check instead. The same applies when signature is not an object. A verifier has to cope with hostile input, and an edited report should come out as "does not verify" and never bring the tool down.

Right now the verifier reads each claimed value with the pattern node?.GetValue<string>(). That handles a missing key, because the null-conditional gives null. But when the key is there with the wrong JSON type, GetValue<string> throws InvalidOperationException. Only the ReportBuilder.ReportHash call sits inside a try/catch. The reads of report_sha256, observations_sha256 and findings_root, the finding ids in the OrderBy and the new JsonObject, and integ["signature"]?["value"] are all unguarded. The signature read has a second way to throw: if signature is a JsonValue or a JsonArray, the string indexer on it throws too.

I want one small helper that gives a string back only when the node is a JsonValue that actually holds a string, and null in every other case. I'll build it on JsonValue.TryGetValue<string>, which fails cleanly on a number or a boolean, and the "is JsonValue" pattern covers objects and arrays. I could wrap the whole method in a try/catch instead, but that would throw away the per-check results in VerificationResult. It would also hide real bugs. Returning null fits the existing logic: hashOk already needs a non-null claim, the string == comparisons against a recomputed hex become false, and sigOk needs both claims to be non-null. For the signature I'll cast integ["signature"] as JsonObject before indexing, so a non-object simply gives null.

The finding ids need care. The sort key and the id written into items must use the same conversion, and the comment already says this has to match FindingsRoot on the building side. With the helper, a non-string id now sorts and serialises as null, where before it threw. A report with a numeric id would therefore get a root that treats the id as null. That root won't match an honest one, so the check still fails. I should probably check that FindingsRoot still agrees for well-formed reports.

Tests should take a valid report and swap each of these fields, one at a time, for a number, an object or a boolean. Each case should return a result with the matching flag false and no exception. One case should set signature to a plain string while a session key is given, and expect sigOk false.